In ReviewNotifier, the variable holding the most recent matching ticket action is named operatorName. That is misleading: it holds a whole action, and both the operator name and the remark are read from it. Rename it so the code says what it holds, with no change in behaviour.

The notifier filters ticket.Actions by actionType, orders them by CreationTime descending, and takes the first, or null. The result goes into a local called operatorName. The model then reads operatorName?.OperatorName and operatorName?.Remark, each falling back to "-". Reading operatorName.OperatorName suggests a string property on a string, and the reason field appears to come from an "operator name", which hides where the remark comes from. The fix is to name the variable for what it is, the latest action of this type, so latestAction fits. I am not projecting the two fields into separate locals; a single null-checked action keeps the "-" fallback for both in one place.

Behaviour stays the same. A missing action still gives "-" for operator and reason, and the newest action still wins. The local is used only inside this method, so nothing else in this file has to change. Any existing test of the model output, covering the newest-wins case and the no-action case, should still pass unchanged.